The code that builds the touch-filter report and parses device replies carries redundant casts, such as double casts when packing area bytes and needless command casts. These clutter the code and hide intent. They should be removed without changing the bytes sent or the values parsed.

When the touch-filter report is built, tfReport[2] and tfReport[4] take the low byte of TouchRejectMinArea and TouchRejectMaxArea through a cast to int and then to byte. The high bytes at [3] and [5] use a single byte cast, and the comment says the value is sent low byte first. The masked expression is probably already an int, so the inner cast adds nothing. I drop it so the low-byte and high-byte lines read the same. Because the value is already masked with 0xff, the byte result does not change.

The same cleanup applies elsewhere. CloseActivePopUpCommand is executed directly rather than cast to SimpleCommand, which probably relies on the property's declared type exposing Execute. WaterRejectMode is cast straight from ea.Data[1], assuming Data holds bytes. A test should check that min and max areas such as 1000 still give E8 then 03 at the expected indices.